The five lookups that map a campaign VU_ID to its row in ObjectiveTable, UnitTable, FlightTable, PackageTable and SquadronTable each carry the same hand-written loop: null check, match on num_ and creator_, return the index or -1. This is part of a wider cleanup of duplicated code in the DTC/campaign code. Five copies mean five places to keep in step, and a fix to one can miss the rest. I want one shared way to find an entry by ID, with every public lookup keeping its name, signature and results exactly as they are now.

Today GetObjNr(VU_ID), GetUnitNrinUnitTable, GetFlightNr, GetPackageNr and GetSquadNr are copies of one body. Each returns -1 when its table is Nothing, walks from 0 to Length - 1, and returns the first index whose id.num_ and id.creator_ both equal the given ID's. If nothing matches it returns -1. The only difference between them is which table they read. Meanwhile the cntDTC duplicate click handlers are being merged into single handlers with longer Handles clauses, so this duplication is worth removing at the same time.

My plan is a private helper in the Objectives region, something like FindById(Table() As CampaignBase, ID As VU_ID). It holds the null check, the loop and the two-field comparison. Each public function becomes a one-line call that passes its own table. I considered folding the tables into one keyed structure or a dictionary, but that changes how the tables are built and used elsewhere, and it goes well past a dedup. The linear scan also has to keep first-match order. I'm leaving the GetObjNr(UInteger) overload alone, because it matches on num only and has different semantics.

The helper takes CampaignBase(). That relies on array covariance, which means each of these tables has to be declared as an array of a reference type that derives from CampaignBase, and each element type needs the id field. I still need to check the declarations of all five tables. If any of them is a structure array, the call won't compile, and that table would need a generic helper or its own loop. Covariance is fine here because the helper only reads. Writing into the array would risk ArrayTypeMismatchException. A Nothing table still returns -1. An empty table skips the loop and returns -1. A Nothing element inside a table would throw when its id is read, and that already happens in the current loops.

Callers need no changes because the public names and signatures stay the same. A test should confirm that each of the five lookups still returns the first matching index, still returns -1 when the table is Nothing and when the ID is absent, and still returns -1 when num_ matches but creator_ differs. It should also check that entries are never confused across tables, for example that a flight ID is looked up in FlightTable and not in some other table.